In CardHolderController's Start, the local counter of collected card kinds is named `collentNum`, which is a misspelling. It should read as "collected number" so the code that builds the collection progress label is easier to read and search. Nothing visible to the player should change.

Start walks the bromide list and reads each card's total from the user's card data into `cardsTotal`. For every kind with a total above zero it increments `collentNum`. It then writes that count, zero-padded to three digits with PadLeft, followed by "/" and DispCardKind, into Collection.text. The name looks like a typo for "collected", and that makes it harder to see that this counter is the numerator of the "獲得種類数" label.

I plan to rename it to `collectedNum` in all three places: the declaration, the increment inside the `cardsTotal[index] > 0` check, and the label string. It is a local variable, so nothing outside Start refers to it and no other file needs to change. Behaviour should stay the same, including the padding and the label format. A check should confirm that the label text is unchanged for a given set of user card counts.